Every gameplay mode currently gets the drop-and-experience component, but only the story stage actually awards drops and exp. Other modes shouldn't carry that behaviour. Limit it to story stages so non-story battles don't run drop and exp logic that doesn't apply to them.

Right now the parts list built for a battle always includes Add<DropAllGamePlay>() next to the hero, enemy and timer components. Every mode ends up with it, and the Link loop over parts.Distinct() wires it to everything else. Earlier in this block the code already branches on a story component: when one exists, its _MissionGP is set to the mission. So story is the natural signal for whether we're in a story stage. The fix is to take DropAllGamePlay out of the unconditional list and add it only when story isn't null. I'm not keeping it in the list with an internal mode check, because that still creates and links a component that does nothing in other modes.

Because the add happens before the foreach, Link still sees it among the parts for story stages, so wiring there stays the same. What needs checking is whether any other part, or any code elsewhere, expects DropAllGamePlay to exist in non-story modes. If so, a lookup could come back null.

A test should pin down two things. A story stage still has DropAllGamePlay and it is linked. A non-story mode has none.